When a query definition that has a recursion setting is copied, the copy loses the recursion's child types. Only the anchor condition and recursion expression carry over. Recursive queries run from a clone then give different results than the original. A clone should keep the full recursion definition.

The cloning code builds a new RecursionDefinition when this.Recursion is not null. It copies AnchorCondition and RecursionExpression but leaves ChildTypes at its default. Anything that clones a query first (paging, refresh, adding calculated values) then quietly drops the child-type restriction on the recursion. The fix is to also assign ChildTypes = this.Recursion.ChildTypes in the same initializer, the same way the other properties are assigned. A shallow reference copy matches how PossibleChildTypes and AdditionalCalculatedValuesDefinition are already handled. Deep-copying the collection would differ from the rest of the method. The null check on Recursion stays as it is.

I should probably check RecursionDefinition for any other members that this copy also skips. I should also see whether ChildTypes might be mutated after a clone, since the clone and the original will now share it. A test should clone a definition whose Recursion has ChildTypes set and assert the clone carries the same ChildTypes. It should also check that a null Recursion still clones to null.